Several of the form tests that check grid exports each repeat the same scaffolding: they create a temporary file, swap PublicClass.ChooseSaveFile so the save dialog returns that file, run the export, read the lines back, and then restore the hook and delete the file in a finally block. This boilerplate hides what each test is actually asserting, and it is easy to get the cleanup wrong in new tests. The export tests should say only what they export and what they expect to find.

Right now each ExportsTheCurrentPageAndAllPages test opens with Path.GetTempFileName and saves the current PublicClass.ChooseSaveFile. It points the hook at the temp file and wraps the export calls in try/finally so the hook is restored and the file deleted. This form's test goes through Pager("btn_ExportCurrent") and Pager("btn_ExportAll"). The others call userControlForPage_exportEvents with true or false. They all do the same thing with the file, so the pattern belongs in the shared test base class next to the other dialog helpers.

I'll add a protected static Export(Action) there that takes the export action, runs it with the dialog answered by a fresh temp file, and returns File.ReadAllLines. Cleanup stays in its finally. Returning the lines, rather than handing back a path, means the file never outlives the call. Because each export gets its own temp file, an "all pages" export cannot read leftovers from the "current page" one. System.IO moves into the base class and out of the test files that no longer use it. The page setup through userControlForPage_myPagerEvents stays outside the helper, since it is not part of the export.

The assertions should stay exactly as they are. For this form that means the header line, the single data row for ID 4, three lines for the current page and seven for all pages. The grid must still show IDs 4 and 5 after the all-pages export, which shows that exporting everything does not change the page on screen.